The pay-line check direction enum has a member name that doesn't match the naming convention used elsewhere in the slot machine code. The Book of Ra machine compares against the left-to-right value in three places: when ordering reel stops and when walking pay-line cells. The enum member is being renamed to follow the project's prefix convention, so this machine has to refer to the left-to-right direction by its new name. Its behaviour must not change: spins and pay-line evaluation should work exactly as before.

Right now CSlotMachineBookOfRa checks `CheckType == ECheckPayLinesType.CPT_LeftToRight` in three places. The first is the reel spin loop. There it decides whether `Index` counts up from 0 or down from `ReelCount - 1`. The second and third are in pay-line evaluation. One picks `FirstIndex` as either 0 or `Cells.Length - 1`. The other chooses `CurrIndex` as `j` or `FirstIndex - j` while walking the rest of the line. The enum member is being renamed to `CPLT_FromLeftToRight`, which probably matches an abbreviation of the type name. Once the enum changes, every reference to the old name stops compiling, so this file has to follow.

I'm doing a straight rename of the reference and not touching the logic. The ternaries stay as they are, with left-to-right as the first branch and every other value treated as right-to-left. Nothing in these lines is a reason to restructure them. The other enum member, the right-to-left one, is probably renamed in the same way. This file never names it, though, because it only ever tests against left-to-right. Other slot machine classes and the base class probably use the old name too, and they need the same update. I'll search the project for `CPT_` to catch all of them.

The rename must keep the enum's underlying values. If CheckType is serialized on Unity components or in assets, renaming a member keeps the integer value, so saved data still maps correctly. I should still confirm nothing saves it by name. To test, I'd spin with each direction and check that reel stop order and winning-line detection are the same as before. For right-to-left, the check is that evaluation starts from the last cell.